The HAL event wrappers in the HardwareAbstractionFacade namespace refer to manager interfaces such as IMediumDetectionManager by short name. That breaks or becomes ambiguous once other using directives go away or clash. Every wrapper signature should name its exact Syrora.MpHal interface, so the facade builds reliably.

This wrapper's SubscribeToEvents and UnsubscribeFromEvents take an IMediumDetectionManager by its short name. The compiler resolves that name through whatever using directives the file has. Another file in the facade is commenting out two Syrora.MpHal usings, and that probably means short interface names can now be missing or ambiguous across the facade. A name like IMediumDetectionManager could then bind to the wrong type or fail to bind at all. I could juggle using directives or add an alias per file, but that is fragile. Writing global::Syrora.MpHal.MediumDetectionManager.IMediumDetectionManager in the parameter type settles it, and the global:: prefix keeps anything under the Galmeria namespace from shadowing it.

The method bodies stay exactly as they are. Subscribe still overwrites the session filter and attaches MediumDetected and the other handlers, and unsubscribe detaches them. I apply the same qualification to the other wrappers: upgrade, availability, in-situ audiometry, write image, device data update, feedback path and HI connection. That includes the writeImageManager field. Tests only need to confirm the project compiles and that subscribing and unsubscribing still attach and detach the same handlers.